The K-ICS property concentration test in the concentration risk calculator uses bare numeric literals: 20% as the charge factor, 6% as the single-property threshold and 25% as the all-property threshold. Other K-ICS parameters, such as the equity correlation and the infrastructure stress, are also spread around the codebase as literals. These values should be held as named K-ICS parameters in one place, so a recalibration is a single edit and the numbers cannot drift apart between calculators. Results must not change.

Today the property part of the concentration calculator checks whether the basis structure is IcsBasisStructure.Kics. If it is, it picks 0.20 as propertyFactor and 0.06 times TotalNetInvestmentAssets as the one-property threshold. If not, it falls back to the class constants PropertyExcessFactor and PropertyThresholdRate. The K-ICS-only all-property test then subtracts 0.25 times TotalNetInvestmentAssets from realEstateNet. The non-K-ICS route already uses named constants, so the K-ICS numbers are the odd ones out. They are also basis-specific regulatory parameters, so they belong with IcsBasis and not in this calculator.

I will refer to IcsBasis.KicsPropertyConcentrationFactor, KicsSinglePropertyThreshold and KicsTotalPropertyThreshold, keeping the same values. I could add local constants next to PropertyExcessFactor, but that would split K-ICS calibration across files again. IcsBasis already returns K-ICS-specific stresses, and the same pass is moving the market-risk equity correlation and the infrastructure stress there too. The existing comments, which cite 20% above 6% and the 400-against-1,000 example giving 30, stay true only if the values match exactly, so I must carry them over unchanged. The rest of the logic stays as it is: the per-group excess sum, the comparison of the two tests, and the 1e-12 guard on realEstateNet.

Tests should pin the existing numbers. A K-ICS run with real estate of 400 against 1,000 of investment assets should give an all-property charge of 30. One-property excesses should use 20% above 6% under K-ICS, and a non-K-ICS run should still use the class constants. The property concentration output should match the current behaviour for both bases.